Several tests check console output by redirecting Console.Out to a StringWriter, tapping a button, restoring stdout and reading the text. This boilerplate is repeated and fragile: if a tap throws, stdout is never restored. I want a short, reliable way to assert on output a test action produces.

In SeasonsTests, the step that taps "AdsUnlokedSeason" swaps Console.Out for a StringWriter, taps, swaps stdout back, then checks for "no rewarded video ready". MenuTests does the same around "LikeButton". Each copy needs System.IO and several lines of ceremony. If Game.Tap throws between the swap and the restore, Console.Out stays redirected, so later output is lost or lands in the wrong writer.

I'll add one helper, Log, that takes an action, runs it with console output captured, restores stdout in a finally block, and returns the captured text as a string. It probably belongs on the Fresh base class, since both test classes derive from it. Then each test can assert directly on Log(() => Game.Tap(...)). MenuTests checks two substrings, so it keeps the returned string in a local. Once no manual StringWriter is left, the System.IO using can go from both files. Other tests that redirect the console by hand still need a look. The existing assertions stay exactly as they are, so those tests still pin down the messages.